The bet buttons on this slot game can set the number of lines bet to 25 or 30, even though the game has fewer paylines than that. The lines count then goes past what the game offers, and the total bet climbs to 125 or 150. Bets should stay within the game's own lines, so that 100 is the top step on this 20-line game, both going up and coming down. Separately, opening a help page whose texture was never assigned crashes. That page should simply draw nothing.

`HandleIncreaseBetButton` works out `betAmount` as `m_iBetPerLine * m_iPaylinesBetCount` and steps along a fixed ladder of 5 per line on 1, 5, 20, 25 and 30 lines. The top two branches write 25 and 30 straight into `m_iPaylinesBetCount` and never check `m_iNumberOfPaylines`. `HandleDecreaseBetButton` has the same problem: any total above 125 is set to 5 × 25. On a game with fewer than 25 lines, that records more lines bet than exist. Anything that later walks the bet lines by that count could also go past the game's paylines; that still needs a look.

I'd rather not rewrite the ladder or make it depend on the line count in a general way. The smallest change that stays correct is to clamp only the line counts that can be too high: `System.Math.Min(25, m_iNumberOfPaylines)` and `System.Math.Min(30, m_iNumberOfPaylines)`. The steps for 1, 5 and 20 lines stay as they are. On a 30-line game the ladder behaves exactly as now, so other 30-line games that share these presets keep their behaviour.

On the 20-line game, both upper increase branches now land on 5 × 20 = 100. That means pressing increase at 100 leaves the bet at 100, which is the wanted ceiling, not an error. A bet of 150 or more still falls through the increase branches unchanged. On the way down, any total above 125 now goes to 100 instead of 125. The comments on both handlers need updating to say that the upper presets are held to the game's number of lines.

The help drawing has a separate fault. Each `helpScreenNDrawable` exists only when its texture was assigned in Awake, but the branches for `m_iCurrentPaychartIndex` 0 to 4 call `Draw` without checking. A missing texture therefore throws a null dereference as soon as the player pages to it. I'll add a null check to each branch condition so that an unassigned page draws nothing, in the same way an index of 5 or more already draws nothing. I'll leave `m_iNumberOfHelpScreens` alone. Skipping empty pages would be a larger change to paging than this needs.

Tests should cover these cases:
- On a 20-line game, repeated increases never push `m_iPaylinesBetCount` above `m_iNumberOfPaylines`, and the total tops out at 100.
- Decreasing from a large bet on that game gives 100.
- On a 30-line game, the old 125 and 150 steps are still reached.
- Drawing help at an index whose drawable is null does not throw.